The comments in the alarm statistics service are wordy or repeat what the code already says plainly. The note on the capability evaluation describes the handling-time score loosely in words and mixes in a second metric. The wanted outcome is short, exact comments that reviewers can check against the arithmetic without rereading the method.

The `Group` helper carries a comment saying Content is the most used feedback. The expression right after it already says that: it drops records with null `FeedBack`, groups the rest by feedback, and takes the key of the largest group through `MaxBy`. When every feedback is null, `MaxBy` over an empty sequence yields null, and the `?.Key` turns that into a null Content. The comment adds nothing to this, so I drop it rather than keep a second description that could drift.

On `GetCapabilityEvaluation`, the comment gives HandleTime as "100 less the mean handling hours as a share of a day", which leaves the scaling unclear. It also adds a clause about Score and RepeatRate. I replace both with one formula: 100 minus mean handling hours times 100 over 24. I still need to check that the method body computes exactly that, including how it treats an empty list. I leave the Score clause out so the comment covers one thing precisely. No behaviour changes here, so there is nothing new for a test to pin down. A test of the handling-time score against known record durations would be the check that this comment stays true.